When several extension hooks run at the end of a download block, a failure from an earlier hook is lost if a later hook succeeds. The hash step then runs as if all went well. The first hook failure should be kept and decide the outcome, while the remaining hooks still run.

In the loop over `hooks`, each call to `CompleteDownloadBlock` assigns straight into `err`. So whatever the last hook returns is what the later hash step sees, and an earlier failure disappears. The same `err.Succeeded` check also gates whether a hook's `hookDownloadActions` get collected into `completeDownloadHooksList`. Breaking out of the loop on the first failure would be simpler, but that stops later hooks from running. I want every hook to still get its chance.

My plan is to capture each result in a local `hookErr` and copy it into `err` only while `err` is still successful, so the first failure sticks. The action-collection check should use `hookErr`, so a successful hook after a failed one still contributes its actions.

Before the loop, `err` probably holds the result of earlier steps. If that was already a failure, the hooks' results won't replace it, which I think is right but should confirm. A test should pin down two things: a fail-then-succeed hook sequence leaves `err` failed and skips the hash step, and the second hook's actions are still collected.